The service-layer code that talks to the help desk API is hard to read because several names say the wrong thing. The login routine keeps its encrypted login string in a variable called "body data". The cache-removal call stores its result in a variable with a meaningless name. The GET helper takes the request path in a parameter also called "body data". Responses are read and then needlessly converted to a string again. I want these names and redundant steps cleaned up so the code says what it does, with no change to what is sent, requested or returned.

The login method builds one semicolon-separated string. It holds UserName, Password, Deviceid, the two-letter UI language, the literal "blue", a time zone id and "M". On Android the time zone comes from TimeZoneInfo.Local.Id. On other platforms it comes from the IUtils dependency service's GetTimeZone(). The method encrypts that string with EncryptDecrypt.EncryptString using the key "Test" and passes it as the third argument to DataAccessPost. The variable is called bodyData, but it is a packed set of login values. I'll rename it to credentials. I'm leaving the format, the order of fields, the encryption call and the platform branch exactly as they are. This is about naming only.

The cache-removal method posts to "api/CacheService" with the RemoveServerCache parameters and stores the boolean result in _common. That name tells a reader nothing, and the leading underscore looks like a field even though it is a local. isRemoved states what the boolean means, so I'll use it for both the assignment and the return.

DataAccessGet has the worst name. Its first parameter is called bodyData, yet a GET has no body. The value is appended to BaseAddress to form the request URI, and BaseAddress is chosen by App.UserMode. relativeUrl says what the value is. Renaming the parameter does not change the method's signature for positional callers. Any caller that passes it as a named argument, bodyData:, would stop compiling, though. I still need to search the project for that before I finish.

In the response readers, the code calls sr.ReadToEnd().ToString() in the compressed GET and POST paths and in the plain-stream path. ReadToEnd already returns a string, and ToString on a string hands back the same instance. So I can drop the extra call without any change in behaviour. I'll make the edit everywhere the pattern appears rather than in only one spot. That keeps the helpers consistent, and the next person won't wonder whether one of them differs on purpose. I'm not merging the near-duplicate helpers into one shared reader. That would be a real refactor with its own risk, and this pass is meant to stay mechanical.

A few small cleanups of the same kind go along with this elsewhere. The Android file-opening helper calls url.ToString() before every extension check. Since url is probably already a string there, those calls can go. That file also has an unused using for Android.Media, which I want to confirm has no remaining references before I drop it. In the shared helpers, the video options method names its local photoName, and I'll rename it to videoName. ValidateAttachment takes a single FileAttachment but calls it attachments, so it becomes attachment. As with DataAccessGet, I need to check for named-argument callers.

Nothing here should change runtime behaviour, and that is exactly what a test should hold steady. For login, the encrypted payload handed to DataAccessPost should be byte-for-byte what it was for the same inputs on each platform branch. For DataAccessGet, the URI should still be BaseAddress followed by the given path for both user modes. For the deserializing helpers, a compressed and an uncompressed JSON response should still produce the same objects. In the Android helper, each extension should still map to the same MIME type, for example .pdf to application/pdf and .docx to application/msword. Beyond that, a clean build across the projects is the main check that the renamed parameters broke no callers.